In the novice teaching UI setup, the local that holds the loaded "TextMesh/Text" prefab is called `bundleObj`, yet it comes from Resources and not from an asset bundle. Rename it so it reads as what it is, with no change in behaviour. This is part of a wider naming cleanup.

The method in MNoviceTeachUI loads "TextMesh/Text" with Resources.Load, casts it to GameObject, and instantiates it. The copy is parented under this transform and given a local position and a scale of 1. The local is named `bundleObj`. That name is misleading, because nothing here touches an asset bundle, and the code elsewhere does deal with bundles (SangoAvatar frees bundle data in the lobby). A reader could think this object needs bundle handling. The other locals follow an `a` prefix, as `aFont` does, so `aPrefab` fits both the convention and the object's role as the template being cloned.

I keep this as a rename only. The cast, the Instantiate call, and the transform setup stay exactly as they are. The variable is local and used only in the Instantiate call, so nothing outside the method needs to change. The same cleanup is renaming constants in MLoadUI, a parameter in two MNpcManager methods, and fixing the `aAvatarObkj` typo there. No test can observe this. A successful compile is the check.